The test classes each carry their own copy of the same helpers: the reflection calls into form handlers, the data and Maildir paths, and the encrypted settings writer. This file spells out the reflection call to the help menu handler inline. The tests should share one set of these helpers so that a fix lands in one place.

This test invokes the help menu handler on Form1 by looking up `ヘルプhToolStripMenuItem_Click` through `typeof(Form1).GetMethod` with NonPublic and Instance flags. It then passes the form and `EventArgs.Empty`. ReceiveTests and ComposeTests each define a private `Call` that does the same thing with their own `All` flags, and each has its own `Get`, `Maildir` and settings-writing code. The copies have already drifted. ComposeTests' `Get` uses `?.` while ReceiveTests' does not, and only ReceiveTests' `Call` takes an optional `EventArgs`.

I'm gathering these into one static `Shared` class that the test files import with `using static`. Here, that means replacing the inline reflection with `Call(f1, ...)`. The shared `All` flags add Public, which doesn't matter for a private handler. The handler still gets the form as sender and empty event args, as before. The other lines in this file probably still need a look for anything else the shared helpers cover. The test's behaviour should stay the same: the help opens, and the timer closes any foreign form.